When a flag-style value is applied to the checkbox list and an item is checked programmatically, the guard that suppresses the CheckedChanged handler is force-cleared afterwards. If the update happens while that handler is already suppressed, suppression ends too early and later checks fire the handler unexpectedly. The guard's earlier state should be preserved.

Right now, in both places where `_arrItems[i].Checked` is set and the test `(val & -(aval)) != -aval` holds, `mtxCheckedChanged` is set to true, the item is checked, and the flag is set back to false unconditionally. That is only correct when the flag was false on entry. If this value-setting code runs from inside a region that already set `mtxCheckedChanged` to true, for example a nested update or a handler-driven reentry, resetting it to false drops the outer suppression. The rest of the outer operation then runs with the CheckedChanged handler active and may recompute or overwrite the value halfway through.

The fix is to save the current value in a local before setting it to true, then restore that saved value afterwards. That makes the guard nest properly. It needs to be done in both the nested branch and the outer branch. A try/finally would also guard against exceptions, but a simple save-and-restore matches the existing style. A test should set a value while the flag is already true and check that it is still true afterwards. It should also check that when the flag starts false, it still ends up false.